Network result callbacks check success against many different enum names: NetworkManager.ResultType.Success, ErrorCode.NONE, Error.None, NetworkError.Success and others. That inconsistency is confusing and probably fails to compile. Every caller should compare result.Error against a single shared "no error" value.

In DeckMomoList, both request callbacks, the acquire path that sets M_IsAcquired and calls SetLv_1, and the level-up path, test result.Error against NetworkManager.ResultType.Success. Other screens use NetworkManager.ErrorCode.NONE, Error.None, Error.ErrorNone, Result.RESULT.SUCCESS, E_ERROR_MASSAGE_TYPE.NONE, or NetworkError.Success. Result.Error can only have one type, so these comparisons cannot all be right. The AssetBundleManager callback already takes a NetworkError, so that is the type to standardise on, and its success member is NetworkError.NoError.

I'll swap each comparison for NetworkError.NoError and keep the branch logic exactly as it is. The same edit goes into GameMenu, the friend and deck submenus, PurchaseManager, the sample scripts and the rest. GameMenu's cast to NetworkManager.Error can be dropped. Making NetworkManager.Result.Error a NetworkError probably needs a check. Afterwards a successful acquire should still set M_IsAcquired and level 1, and a failure should leave both unchanged.